Preloading breaks or misbehaves in two cases for views and popups. A `Sprites` entry whose Resources path holds no sprites should not stop the preload. The path should still be recorded as loaded, with a null texture, the same way a missing `Texture2D` is. Also, when a view or popup is destroyed or closed, it currently disposes of everything it preloaded, including assets that belong to Resources. Only the textures it created itself should be freed. Resources assets must stay usable elsewhere. The asset-loading tests should cover both cases.

The preload loop in `BaseView` handles three asset kinds. For `Sprites`, it loads every sprite under the path, stores each one under path + "/" + name, and then stores `sprites[0].texture` under the bare path. That bare key is what marks the folder as loaded. When the folder is empty, indexing the first element fails. The preload then never reaches its end for that view, and `OnPreloaded` would not fire. I want an empty folder to behave like a missing `Texture2D`: the bare path is present in `loadedTexture2D` with a null value, and loading carries on. The popup's loader follows the same pattern, and its comment about the bare key should also say that the value can be null.

The teardown is the second problem. On destroy, the view walks `loadedSprite` and `loadedTexture2D` and calls `DestroyImmediate` on every non-null texture and on each non-null sprite that covers its whole texture. That is right for textures it builds from web or file requests, such as the `Book` texture whose wrap mode the test checks. It is wrong for anything that came from `Resources`. Those are project assets, which other views may still hold, so they should be released with `Resources.UnloadAsset` rather than destroyed. The dictionaries do not say where each entry came from. I could try to infer the origin from the path, but the same path can appear under more than one kind. Tracking the Resources-loaded objects in a separate list as they load is simpler and unambiguous. For a sprite folder, I need to record both each sprite and its texture, because the texture lands in `loadedTexture2D` as well. Both destroy loops then skip anything in that list, a final pass unloads those objects, and the list is cleared along with the dictionaries. The popup needs the same bookkeeping.

While I am in the web-request coroutines, I also want to dispose the request on both the error path and the success path so it is not left open.

Tests should pin down the following. Adding an empty `Preload/None` sprites entry to the view's list still yields exactly one `OnPreloaded`. `Preload/None` also appears among the keys of `loadedTexture2D`, sorted between `Preload/Icons` and `Preload/bg`, while the sprite keys stay as they were. After destroying the view's game object and stepping once, the `Book` texture it created compares equal to null, but the `Preload/bg` texture taken from Resources does not.

For the popup, the empty entry shows up next to `Book` in `loadedTexture2D`, and the `Missed()` count stays at 1. This probably means an empty folder should not be reported as a missing asset, which is worth checking in the loader. After `Close()` and enough time for the close animation, the popup itself is gone, and the `Preload/bg` sprite it loaded from Resources is still alive.